Changing how a media cue behaves, for example switching its trigger layer from background to foreground, cannot be undone. Undo in the presentation skips the change and leaves the cue on the new layer. This behavior change should be undoable like other edits to the presentation.

The setter for TriggerLayer on the media action calls SetValue with only the field, the value and the property name. Nothing is recorded on the UndoStack. So when ChangeMediaCueBehaviorCommand sets the layer to Foreground, the presentation's undo stack holds no step for it. Other properties probably already pass an undo callback to SetValue. I'll follow that pattern and give it a lambda that records a pair of actions: one sets TriggerLayer back to the old value, the other sets it to the new value. Routing the change through the property keeps undo working no matter which command or code path sets the layer. Recording it in the view model would only cover that one command.

In the existing test, after invoking the command and checking Foreground, I'll call Undo on _doc.UndoStack. Then I'll assert that the MediaAction on Cues[1] is back to Background. This pins down that the step is recorded on the presentation's own stack and that it restores the exact old value. It also leaves the rest of the test, the media conversion, to run from the undone state.